Validation issues built from the single-argument formatted factories carry an InvariantMessage, which should hold the culture-neutral text of the issue. At present, when the validation resources are set to a non-invariant culture, that message can come out in the user's language instead. Anything that relies on InvariantMessage being the same across locales, such as logs, support diagnostics or comparisons, then gets localized text. The wanted outcome is that every formatted factory fills InvariantMessage from the neutral resources, whatever culture the user or thread is running in, while Message stays localized as before.

Each formatted factory builds a ValidationIssue with the already localized Message, a ValidationCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if Globalization.ValidationIssue.Culture is not the invariant UI culture, it fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with arg0. That call to GetString takes no culture, so ResourceManager resolves the key against the thread's current UI culture. On a machine where that culture has satellite resources, the "invariant" message is localized text. It is the same text as Message, just formatted a second time, which defeats the reason for having the field.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at each of these call sites. Lookup then falls back to the neutral resources no matter what the thread culture is. I considered two other routes. One is switching CurrentUICulture around the lookup, but that touches thread state and is fragile. The other is a small shared helper. These factories follow a fixed, repetitive shape, though, and spread over several files, each with slightly different styles: the IsInvariantUICulture extension call against the static ExceptionExtensions call, string.Format against a fully qualified System.String.Format. A direct edit of each GetString call keeps every factory self-contained and matches the style of its own file. Nothing else in those factories moves. The guard, the Message and the metadata fields stay the same.

This covers every single-argument factory I can find. In this file that means KissmetricsMetricIsReferencedMoreThanOnce, KmsEncryptionKeyCanBeNoMoreThanCharactersInLength, LifetimeBudgetIsSmall, the LinkAddress, LinkCaption, LinkDescription and LinkName length checks, and the matching factories in the sibling files: the Facebook, Failed-create, Subscriber/Subscription, Table, TailoredAudience and UTMParameter ones. I still need to check how the parameterless factories fetch their invariant text. If they also call GetString without a culture, they have the same problem and belong in this sweep.

Some edge cases. When Culture is invariant, the guard skips the assignment and InvariantMessage stays unset, as before. The comments describe a key missing from the resources: GetString returns null and string.Format throws ArgumentNullException. Passing a culture does not change that path, so it is a separate matter that deserves its own look rather than being folded in here. Also, string.Format is still called without a format provider, so arg0 is rendered with the current culture. For a numeric argument, as LifetimeBudgetIsSmall probably takes, the invariant text could still vary in number formatting. I am noting that for a follow-up and keeping this change to the resource lookup.

I also want to confirm that every key used here exists in the neutral resource file. Otherwise the invariant lookup fails where a localized lookup happened to succeed before.

A test should set both Globalization.ValidationIssue.Culture and the thread's CurrentUICulture to a culture that has localized resources. It should call a couple of factories and assert two things: InvariantMessage equals the neutral template formatted with arg0, and Message still holds the localized text. A second case should leave Culture invariant and assert InvariantMessage is not assigned. It is worth pinning one factory from each file, since the surrounding code differs slightly between them.